The code that resolves user and department ids into display names passes the NameType selector under many different spellings, such as USERNAME, UserName, User, UserID, EmpName, Dept, Department and DeptName. Every lookup of a user or department name should use one consistent pair of selectors, so these name fields fill in predictably across the asset module.

In setStockObjExpAttr, the builder, stock and upload user ids go through SysCommonInterface.GetNameStrByIdStr with NameType.USERNAME. The sibling stock method elsewhere uses NameType.UserName. Other callers use User, UserID, EmpName, QC_ASSET_USE, Dept, Department and DeptName. That is probably more spellings than the enum really supports. Those that do exist may map to different lookups, so a user name could resolve differently depending on which file fills it. I settle on USER for person ids and DEPT for department ids, and I use them everywhere, not just in this method. Fixing one file alone would leave the inconsistency in place.

In this method I swap all three user lookups to NameType.USER. I leave recId and the getStockAstIds call alone. The same change has to go through the other asm callers, including GetUserInfoByTypeId, and then a search for leftover NameType spellings needs to turn up nothing. A test should check that buildUserName, stockUserName and upLoadUserName resolve to the real user names for known ids. It should also check that an empty id still falls back to the "" default.